The GBConnectionDesign sources carry many using directives for namespaces they no longer reference. The leftover imports clutter the files, hide the real dependencies and produce unused-using warnings. Each file's imports should reflect only what it actually uses, with behaviour unchanged.

This builder file in GBConnectionDesign.Builders imports GB50017_2013 namespaces for Components.Capacity, Components.Loads, Design.BasePlate and Framework. It also imports GBConnectionDesign.Model, several General.Core.IO and General.Core.Data namespaces, General.DataRepository.Database and ConnectionDesignFramework.Exceptions. I believe none of these types are used in the body. The kept imports are DesignCode, System, the SteelFrameConnectionElements and ConnectionDesignFramework namespaces, General.Core and Bentley.Structural.Units. I am pruning file by file, not reorganising imports or adding global usings, so each file's list stays readable and the diffs stay mechanical.

The risk is extension methods and attributes. A using can look unused yet supply an extension method, and dropping it breaks the build. So the real check is a clean compile with no new errors. In the Design files, the GBConnectionDesign imports need the global:: prefix because they sit inside a namespace declaration and could bind to a nested namespace instead. Nothing at runtime should change, so existing tests only need to pass unchanged.